The debrief screen code passes an extra `true` argument to the UI lookups for the best-distance marker, the gold cards and the gold counter. The other lookups that were kept in the same tidy-up (such as the page lookup) are left as they are. I want these three to use the plain form so the code is shorter and easier to read, with no visible change in how the debrief behaves.

Right now `Debrief` calls `UI.Get("bestDistance", true)`, `UI.Get<UIDebriefCard>(card, true)` and `UI.Get<TextMeshPro>("debriefGolds", true)`. The second argument is probably a lookup option that these elements don't need, so it only adds noise. This is a readability pass that goes with removing unused `using` lines elsewhere. I'm keeping `UI.GetPage("debrief", true).Show()` as it is, because that call is a different method and I'm not changing what it is asked to do.

Before I drop the flag, I need to check what `UI.Get` does with it. If the flag lets the lookup find inactive objects or register missing ones, then `bestDistance` is the risky case. It is passed to `SetActive(willShowBestDist)`, so it may be inactive from an earlier debrief when this lookup runs. The cards also run inside a delayed callback, and `debriefGolds` is updated every frame by `CountUp`, so any lookup cost or failure there would repeat. A test should show the debrief twice in a row, once with `willShowBestDist` false and then true. It should check that the marker toggles each time, that the gold text counts up to the target, and that each card shows its amount.